Printing a report with layout V21, with members listed first, breaks when a member has fewer than three test areas. Its missing area cells should show a slash, as the rest of the report does, so the report prints in full instead of failing.

In the members-first branch of the V21 print routine, each member row fills the three area columns straight from data.GetArea(0), GetArea(1) and GetArea(2), reading AreaStrength from each. A member with only two areas probably gets null back from GetArea(2). Reading a property on that null throws, so printing stops. The code comment already says this branch mirrors the batch-first branch with the lists swapped. I still need to check how that branch handles absent areas, but a slash is the natural placeholder. I'll guard each of the three cells with a null check that prints "/" and otherwise prints the strength. I'll also update the comment so it mentions the slash.

The test builds a project with one report and adds a member "墙Q3". It deletes area 2, leaving two areas, then prints with ReportPrintV21 and the members-first setting, WriteSetting(0, false). It asserts that printing completes with the expected page count of 3 and that the member's row text contains a slash.